The lobby tab page has nothing in it. Its constructor is empty, so players see no Home, Cash Games or My Tables tabs. The header's tab bar cannot switch between them, and the count of the player's active tables never refreshes when they move around the lobby.

Right now the MainTabPage constructor only calls the base. No children are ever added. I need three tabs in a fixed order: HomeLobby titled "Home", NewGameLobby titled "Cash Games" and ActiveTablePage titled "My Tables". The header tab bar lives at app level, in App's OnLobbyTabTapped. It sends "SetLobbyTab" with an int taken from the tapped element's ClassId. The page can't be reached directly from there, so I subscribe to that message and set CurrentPage to Children[index]. That makes the ClassId values an implicit contract with the order in which I add the tabs.

The index comes from parsing ClassId, so it may be out of range. I guard with index >= 0 && index < Children.Count and ignore anything else. Anything that throws in the "SetLobbyTab" handler is logged through ModCommon.TraceLog rather than crashing. For the active-table count, I send "ActiveTableList" on CurrentPageChanged. ActiveTablePage probably subscribes to it, and I still need to confirm that. A test should pin that tab indexes 0–2 select the matching page, that out-of-range or negative indexes leave the current page unchanged, and that each tab change broadcasts "ActiveTableList".